When a character dies standing on the ground, it shows the flying "reel" torso and head instead of the Dead pose. A mid-air death gets the Dead pose instead. The Dead pose should appear on the floor and the reel pose in the air, matching how grounded states are now checked elsewhere.

Today the death-pose branch tests `physical.PlatformMode == PlatformMode.Fly`. In that case it picks `TorsoAnim.Dead` plus `armOffset` for the torso and `HeadAnim.Dead` for the head. Any other mode gets the ReelFly pair. That is backwards for a body lying on the ground. It also doesn't match the other characters. The player, tank and the other enemy now treat `PlatformMode.Floor` as the grounded state, where earlier they checked names like `Movement`, `Grounded` or `Free`. This branch should use that same value.

I'll test for `Floor` directly rather than negating `Fly`. Then any mode that isn't firmly grounded reels, which is probably what we want for jumping, falling or climbing, and for modes I haven't checked. The comment needs to say "on a floor" to match. `armOffset` stays as it is: it is `TorsoAnimOffset` when `_HasWeapon || !_HideGunArm`, otherwise zero. A test should pin down that a death in `Floor` mode sets the Dead torso, with the offset applied, and the Dead head. A death in any non-`Floor` mode should get the ReelFly pair.